When an AudioPeer listens to a source that has made no sound yet, it reports garbage instead of zero. It happens on the first frames, and on a muted or silent clip it can last forever. The loudest values seen so far are still zero, so dividing by them gives NaN. That NaN then spreads into every visualiser that reads the bands or the amplitude. Silence should simply read as 0.

AudioPeer normalises its output by the loudest value seen so far. For each band, audioBand[i] is freqBand[i] / freqBandHighest[i] and audioBandBuffer[i] is bandBuffer[i] / freqBandHighest[i]. The overall _Amplitude and _AmplitudeBuffer are divided the same way by _AmplitudeHighest. A peak only rises when the current value exceeds it, so a source with no energy keeps a peak of 0. The result is 0/0, which is NaN. One possible fix is to seed the peaks with a tiny epsilon, but that alters the normalised scale and hides the intent. I would rather check each division: when the peak is greater than 0, divide; otherwise the result is 0. That matches the meaning, since nothing has been heard, and it leaves every value unchanged once there is a real peak.

The bands need the guard each on their own, because one band can be silent while the others already have energy. A test should put a silent source beside a sounding one and assert that every band, every band buffer and both amplitudes read exactly 0. It should also check that the sounding peer still normalises as before.